Nothing in the billing tests checks that an admin can delete a recorded payment. The existing admin scenario stops after loading a bill's name, agent and subtotal. That path should be covered so a regression in payment deletion for admin-level users gets caught.

The admin scenario in BillingTests opens Billing("admin", "admin"), sets txtid to an existing bill, and checks txtname, txtagent and txtsubtotal. It never exercises the payment side of the form. Deleting a receipt is gated by the user's level, so I want a test that proves an admin actually reaches the delete and that the row leaves tblreceipt. A grid showing fewer rows is not enough. I extend this scenario rather than writing a new one, because the bill and its single receipt already exist there.

The steps are: click Button9, then Button8, so the payments grid dgvt fills. Then assert it holds exactly one row, so the later count really reflects a deletion. Then queue a "Yes" for the confirmation prompt and raise OnCellClick on column 1, row 0, which is probably the delete cell. The test should pin down that count(*) from tblreceipt drops to 0. The Finally block must still restore the dbserver setting.